In the Discord context provider, a short sender name taken from a message title, such as "sam", is never widened to the full name offered by the heading hint, such as "Sam Lee". Authors should get their longer display names, and follow-up messages that have no heading should pick up the learned name.

The comment says the heading button "Sam Lee" should teach "sam" -> "Sam Lee". Both places test this backwards. They call sender.HasPrefix(hint), which asks whether the short parsed sender starts with the longer hint. For "sam" and "Sam Lee" that is false, so authorHints never gets the mapping and the own-hint override never fires. The only case that passes is a hint shorter than the sender, which would shrink the name rather than widen it. The fix swaps the receiver to hint.HasPrefix(sender) in the learning step and ownHint.HasPrefix(sender) when resolving. The CanonicallyEqual guard stays, so equal names still teach nothing, and unrelated names still fail the prefix test.

I should probably check whether HasPrefix has any other callers with the same argument order. A test should check three things. A titled article with sender "sam" and hint "Sam Lee" resolves to "Sam Lee". A follow-up article from "sam" with no heading uses the learned hint. An equal hint or a shorter hint leaves the sender unchanged.